On the asset management screen, leaving the asset number box with text in it clears every field and reloads the asset. Tabbing through it or clicking elsewhere can discard what the user has typed. Leaving that box should not reload or wipe the screen.

Today txtAssetNumber_LostFocus runs whenever focus leaves the asset number box. If the box is not empty, it calls ClearControls and then RetrieveData. Focus can leave the box in many ordinary ways: tabbing past it, clicking back into another field, or pressing a toolbar button. Each time, the form wipes any edits and reloads from the stored record. The user gets no warning, and the action the user was actually taking may work on data that has just been reloaded.

I am dropping the LostFocus handler outright rather than guarding it with extra checks. A "has the number changed" test would still fire at awkward moments, and reloading should be a deliberate step. I still need to confirm that the form has another path that calls RetrieveData for a typed number, perhaps a lookup or load step; otherwise a typed number would no longer bring up its asset. The dtpDate LostFocus check stays as it is. A test should check that typing in fields, returning to the asset number box and tabbing away keeps the edits.